The select methods in the ORM layer store the resolved table name in a local variable spelled "tblename". It reads like a typo and doesn't match the naming used elsewhere in the codebase. It shows up in every Select overload, including the primary-key lookup, and in every SelectToDataTable overload. Anyone reading or searching the code trips over it. Please rename it to a clear, conventionally cased name everywhere it appears in this file. This is a cleanup only, so the SQL that gets built and the results returned must stay exactly as they are now.

Every query method in this class starts the same way. It asks AttributeOperator.GetTableName for the table name mapped to objType, stores it in a local called tblename, and passes that to SqlBuilder.BuildSelectSql along with a filter and an order. Either of those may be null, depending on the overload. The primary-key variant builds its filter first by joining conditions and trimming the trailing five characters. The Select overloads then run dbOpr.Select and map the rows onto declared public instance properties. The SelectToDataTable overloads just return the first table.

The problem is only the name. "tblename" is a misspelled abbreviation that matches neither "tableName" nor a consistent short form. Since the same two-line preamble is copied into seven methods, the odd name appears many times. Anyone searching for "tableName" misses these spots, and the name invites wondering whether it means something different from an ordinary table name. It doesn't.

I'm renaming the local to tableName, which is the natural camelCase form for a C# local. I'll apply it in the primary-key Select, the three other Select overloads (filter and order, filter only, no arguments), and the three matching SelectToDataTable overloads. I considered pulling the repeated GetTableName and BuildSelectSql pair into a private helper, since the code plainly invites it. But that changes structure, and I want this change to stay purely cosmetic so it's trivially reviewable. The duplication can be handled in its own change. I'm also not touching the surrounding inconsistent indentation (tabs mixed with spaces near the filter trimming), to keep the change focused.

Being a local, the variable has no external visibility, so nothing outside these methods depends on its name. I still need to check each method for a clash with an existing tableName local or parameter. Every rename sits at the top of a method, or right after the filter is built in the primary-key variant, where only objType, filter, order, or the key arrays are in scope, so I don't expect one. It's still worth confirming the compiler is happy. The arguments passed to BuildSelectSql stay exactly the same, including the null filter and null order in the parameterless overloads. In the primary-key overload, the keys and converted primaryKeyValues still go to dbOpr.Select unchanged.

I'll also look over the rest of the file, and probably the sibling insert, update, and delete code, for other uses of the tblename spelling. If the misspelling exists there too, leaving it would undercut the point of the cleanup. I'll only change it where it is likewise a local variable, never where it might be a public member.

Behaviour shouldn't change, so the existing tests should pass as they are. If coverage is thin, the useful check is that each overload still produces the same SQL for a sample entity type. That means the table name comes from the attribute, the filter and order are passed through or left null as before, and the primary-key lookup still binds the same parameter values. A successful build plus those assertions is enough to pin down that the rename was purely mechanical.